A formula that is just a reference, such as =A1 or =O!A1, or that uses a defined name, such as =Cell*2 with Cell pointing at S!$A$1, can keep showing an old value after its source cell changes. This happens in a new workbook and in one that was saved and loaded again. Reading these cells should always give the current result.

Today IsReferenceFormula is true for any formula whose only postfix token is a ReferenceToken. Probably that routes =A1 or =O!A1 down a path that does not register the formula as a dependent of the cell it points at. The flag should only mark what its name really means: formulas that point at another formula, which are the cells of a shared formula or of a data table. So I narrow it to a single SpecialFormulaToken. Names have the same problem from the other side. The named calc reference reports no predecessors of its own, and when the engine meets a dirty NamedCalcReferenceBase it just returns, keeping the cached value. I will have the name's Predecessors come from its SingleTargetFormula, falling back to the base predecessors when it has none. I will also have the dirty pass clear the formula's CalculatedValue so the name is worked out again on its next read.

Some related code also needs a look. The dynamic reference's value getter calls _baseReference.GetValue(true) directly, which probably skips the wrapper's own handling, so it should go through this.GetValue(true). MayUseDynamicReferences scans for AttrIf and AttrChoose tokens, and I would rather ask each function whether it IsOptimizableSelector. The test should cover three formulas: a same-sheet bare reference, a cross-sheet bare reference and an expression using a name. It should change the source to 3 and then to 13, and check all three values after each change, both before and after a save and load round trip.